The shared core library changed its texture slot enumeration, and the old slot names the Archicad texture parser uses no longer exist, so the plugin does not build. The parser needs to assign slots under the new naming while keeping today's behaviour: ordinary image and video textures get the ordinary slot, and transparency patterns with an alpha channel are still treated as alpha cutouts.

Right now ArchicadTextureParser gives SlotSource.None to every texture it builds: the plain image texture, the one with an explicit or implicit transformation, and the video texture with its thumbnail. For the transparency texture, it sets SlotSource.CutoutOpacity when _alphaMaskDetector.HasAlphaChannel reports alpha in the image source. It sets SlotSource.Opacity when there is no alpha but EltadorMaterialData.MaskTexture is present. Otherwise it takes the discard branch. The updated library no longer has those members. Its slot enum now uses Default for the neutral case and Alpha for the alpha-driven one. Other plugin files already follow the same kind of rename, for example LiveUpdatesRestriction, BimInfoUnit, TextureSourceOption and DispatchSource. So this is a mapping job, not a redesign.

None and CutoutOpacity map one-to-one to Default and Alpha. Opacity has no direct equivalent. It is the mask-backed texture that the comment says is kept as plain opacity, so I give it Default. The texture is probably already routed to transparency by the material channel it sits in, but I should check how the renderer reads the slot. I won't add compatibility aliases to the enum, because the library owns it. The discard branch stays as it is. Tests should cover four cases. An alpha-bearing pattern gets Alpha. A mask without alpha gets Default. Neither mask nor alpha still discards the texture. Image and video textures get Default.